Several test classes repeat the same routine for logging in as a guest, setting up the saved role, and waiting for the lobby to load. The copies can drift apart. I want one shared way to do this, and the guide tests must still be able to start at any guide step.

Today `AtStep` does the whole setup itself. It starts the fixture, clicks `Logon/LoginButton/TouristBtn`, and waits 1. It then sets `CurRole.step` and `doggrade`, fills `DicPrice` with 1000 per grade, waits 9, and returns `DataManager.instance`. The album, manager, lobby, race, home and play-dog tests repeat the same login and waits, each with step 23. I'm moving it into one fixture helper. The helper logs the guest in, sets step 23, runs a caller-supplied action on the `DataManager`, then waits 9 for the lobby.

The guide tests are the unusual case, because they need a step other than 23. I could give the helper a step parameter. But the action already runs after the default step is set, so assigning `step` inside it overrides the 23 without widening the helper's signature. That ordering is what I need to keep fixed: the caller's values must be in place before the 9-second wait, when the lobby reads the role. The guide tests at each step are what should confirm that the requested step, not 23, drives the guide.